The client list query behind the demat client listing breaks for several branch and filter setups. When the sub-branch list ends without a trailing blank entry, the branch condition is never closed. Selecting a family, sub-family, dealer, current-dealer, cross-dealer, team-leader, introducer or relationship-manager filter produces a condition that cannot match the chosen values. The dealer, team-leader, introducer and relationship-manager columns also show the raw code, or nothing, where they should show the broker's name. I want the listing to return the right clients with readable names for every branch and filter combination.

The query text in this method is put together by string concatenation: a fixed select, then the firm number condition, then `strbranch`, `lcStrFilter` and `tcMainfilter`. The sub-branch loop appends each bind value with a trailing comma. It closes the list with the `'XXXXXXXXX')` sentinel only when the next element exists and is blank. When the array runs to its last element without a blank one, nothing closes it, so the SQL ends in a dangling comma with an open parenthesis. I want to fold the two checks into one condition: if a non-blank next element exists, keep going; otherwise, whether the array is exhausted or the next entry is blank, close with the sentinel and break. The sentinel also absorbs the trailing comma, so the list stays valid.

The family and dealer filter block is worse. It opens `sysaccounts.subbranchcode in (` and then fills it with fragments like `and upper(sysaccounts.Family1) = :p,`. That is not a valid IN list and has nothing to do with subbranchcode. The intent is plainly "the chosen column matches any of these codes". I could rewrite it as `upper(col) in (...)`, but the cross-dealer case needs two columns per value, dealercode or curdealercode. A disjunction covers that case without special handling. So I'll open with `and (1 = 0` and append ` or upper(col) = :p` for each code. The cross-dealer branch appends both comparisons. The block closes with `)` under the same combined end-of-list condition as above. The `1 = 0` seed means I don't have to track whether an `or` is the first one. No sentinel is needed here, since there is no trailing comma to absorb.

The display columns have their conditions inverted. `case when sysaccounts.curdealercode is null then curright.sharebrokername else sysaccounts.curdealercode` shows the code when one exists, and shows the broker name only when there is no code, which is exactly when the join can find no name. Changing `is null` to `is not null` makes the column show the broker's name when a code is present and fall back to the (null) code otherwise. The same fix applies to dealer, teamleader, introducer and relshipmnger1. `teamleader1` and `introducer1` already test curdealercode correctly, so I'll leave them alone.

The firm condition ends with a bind placeholder, and `strbranch` is appended straight after it. If the branch fragment has no leading space, which I think is the case but should confirm where it's built, the placeholder runs into the next keyword. Adding a single space when `strbranch` is appended costs nothing and makes this independent of how the fragment starts. `lcStrFilter` already begins with `and`, and the text before it ends with a space or `)`, so it needs nothing more.

Edge cases: a one-element sub-branch or filter array now closes correctly. An array whose first element is blank still emits one bind for that blank value before closing. That matches the current behaviour and I won't change it here. Head-office users (branch id "M") presumably skip the branch restriction. That path should still give the same firm-scoped result, and the rows for other firms must stay excluded.

Tests should run against a real schema. For a head-office session, the query should return exactly the firm's clients (C001–C003) and not C004 from another firm. The dealer column should read the broker name, "DEALER ONE", for an account whose curdealercode is D1. There should be cases for a dealer filter and a cross-dealer filter with a code list that has no trailing blank. Each of those queries should parse, and together they pin down both the parenthesis closing and the OR matching across both dealer columns.